The Smol right-hand IK code for map holding and beam grabbing is hard to read. A private constant named as if it damps finger curl is really used as the fraction that pulls the IK proxy from the map point toward the body root when no Smol hand bone exists. Readers take it for a finger setting. The two branches also use locals with numeric suffixes (smolObj1, targetPos2, aimBlend2 and so on) that make parallel code look different when it is the same. Names should say what the values do, and in-game behaviour must not change.

Today, when the avatar is Smol and holds a map, the code finds the "Smol" child, gets its Animator and asks for the right hand bone. If the hand exists, the target is clamped to within 0.3 of the Smol right upper arm. Then an offset of 0.12 along transform.right and 0.08 along transform.forward is added, and the result goes to _rightIKProxy. If there is no hand, the proxy is placed at mapPoint.position plus (transform.position − mapPoint.position) times SMOL_FINGER_CURL_DAMPING, which is 0.4f. The beam-grab branch repeats the clamp and offset against beam.PhysGrabPointPuller. The non-Smol beam path lerps 0.6 toward a point 1.2 up and 0.3 ahead of the root.

The trouble is only in the names. SMOL_FINGER_CURL_DAMPING sits next to the cached Smol finger bone fields, so it looks like part of finger curling. The comment at its one visible use even has to explain that it is "used here only as that fraction." That comment admits the name is wrong. I'll rename the constant to SMOL_MAP_PROXY_PULL and keep the value 0.4f. I'll rewrite the comment so it names the constant and gives the 40% figure and the 1 m → 0.6 m example, and drop the apology. Before renaming, I need to search the file for other references to the old name. It is private, so nothing outside the class can use it. If finger-curl code does read it, that code would need its own constant rather than sharing this one.

The suffixed locals (smolObj1/smolAnim1/upperArm1/targetPos1/maxDist1/toTarget1, their "2" versions, and aimBlend2) were probably written to avoid clashes. The two Smol blocks are separate blocks, though, so plain names like smolObj, smolAnim, upperArm, targetPos, maxDist, toTarget and aimBlend can be reused in each. The real risk is C#'s rule against declaring a local with the same name as one in an enclosing scope. I need to check that no outer block of either method already declares targetPos, maxDist, toTarget, smolObj, smolAnim or aimBlend. The compiler will catch any clash, so a clean build is the check. smolHand, smolUpperArm, beamTarget, aimTarget and blended keep their names.

I'm choosing not to go further and pull the repeated clamp-and-offset into a helper, even though the two Smol branches plainly suggest it. That would be a structural change, and the aim here is a rename with no behaviour change. Keeping the logic inline lets each block be checked line for line against what it was. A helper can come later. For the same reason I'm leaving the 0.3, 0.12, 0.08 and 0.6 literals alone. I'm also keeping the existing note that the offset applied after the clamp is unclamped, so the final point can sit about 0.44 from the shoulder. That is existing behaviour I'm documenting, not changing.

Edge cases stay the same because the expressions don't change. A missing Smol child or Animator still falls back through the null-conditional chain. A non-human Animator still gives a null hand or upper arm. The map path with no hand still uses the 40% pull, and the beam path with no upper arm still skips the clamp but applies the offset.

A test should confirm the outputs match. For the no-hand map case, a map point 1 m from the root should put _rightIKProxy 0.6 m from the root. For the clamp case, a target 0.5 from the upper arm should land 0.3 along that direction before the offset. For the non-Smol beam case, the proxy should be 60% of the way from the grab point to the aim spot. Rotation should still copy mapPoint or PhysGrabPointPuller.